Exporting a citation whose number contains a character a file name can't hold, such as a slash in "12/34", fails today, so no report gets saved. The export should still write a report file in the working directory. The file name should stay recognisable, and the report should still show the number exactly as typed.

The export handler builds the file name by concatenating "Citation Number ", TextBox1.Text and ".citation", then passes it to OpenTextFileWriter in append mode. Nothing cleans the typed number first. A slash in it either names a subdirectory that doesn't exist or is rejected outright, so the writer probably throws and nothing is saved. Only the file name needs fixing. The "Case Number:" line inside the report should keep the raw text.

I'll split the text on Path.GetInvalidFileNameChars() and join the pieces with "_". That replaces every forbidden character, not just slashes, and leaves valid names untouched, so appending to an existing report still hits the same file. A hand-written replace for '/' would miss backslashes, colons and the rest. One catch: "12/34" and "12_34" now map to the same file, and that is acceptable here. A test should export "12/34" and check that "Citation Number 12_34.citation" appears in the working directory with "Case Number: 12/34" as its second line.